The ring war formation messages no longer build. The army type and army position enums now use the protocol's own member names, but the serializers for the formation change request and response and the get army formation request and response still refer to the old short names. Callers now use RING_WAR_ARMY_TYPE_ATTACK and RING_WAR_ARMY_TYPE_DEFENSE for army type, and RING_WAR_ARMY_POS_FORWARD, RING_WAR_ARMY_POS_DAYING and RING_WAR_ARMY_POS_GUARD for position. These serializers should compile against those names. The values on the wire must stay exactly as they are today, so the client and server keep agreeing.

Each of the four ring war formation messages has a hand-written Write and Read. The writers switch on the enum value and emit a fixed integer. Army type writes 0 for the first member and 1 for the second. Position writes 1, 2 or 3, and never 0. Any other value throws after the field header is already on the stream. The readers do the reverse: type accepts only 0 and 1, position accepts only 1 to 3, and anything else goes to ThrowEnumException. The local type variable defaults to the first army type member, and the position variable starts at default(RingWarArmyPos).

The build breaks because every case label and assignment names Inf and Cav for RingWarArmyType, and WarMaster, WarManOne and WarManTwo for RingWarArmyPos. The enum definitions have moved to the protocol-style names, so those members no longer exist. The neighbouring serializers that used ATK/DEF and P1/P2/P3 are being moved to the same new names. The other protocol enums, ChatChannel, rewardStatusEnum and RingWarLeague, are being renamed in the same sweep, so this file is one piece of a consistent rename.

I map by position in the existing order. Inf becomes RING_WAR_ARMY_TYPE_ATTACK and Cav becomes RING_WAR_ARMY_TYPE_DEFENSE. WarMaster, WarManOne and WarManTwo become FORWARD, DAYING and GUARD in that order. DAYING is an odd name, and its meaning is unclear to me, but it is what the enum now exposes, so I use it as is. The literal integers stay. The neighbouring serializer casts the enum with (int) instead of using literals. I could switch to that form, but then the wire values would depend on the numeric values of the new enum members, which I have not checked here. The explicit literals keep the wire format pinned whatever the enum numbering turns out to be, so I only swap the identifiers. That includes the default initializer in each Read.

The edge cases that matter are the ones the literals already encode. Type 0 is a real value and position 0 is rejected. Unknown values throw in both directions, and a writer that throws leaves a partial field header behind. None of this should move. The comments in these methods still describe the mapping with the old labels, such as "Inf=0 and Cav=1" and "WarMaster=1". They stay readable, but I probably want to reword them later so readers are not sent looking for members that no longer exist. I am not changing any control flow or the way fields are stored into the instance; this is purely a rename.

Beyond this file, I still need to search the project for any remaining uses of Inf, Cav, WarMaster, WarManOne, WarManTwo, ATK, DEF and P1 to P3 in UI and game logic. Anything that compared against those members needs the new names, or it will fail to compile the same way. Any code that stored these enums as integers, for example in saved settings, should be checked against the numeric values of the new members.

A test should round-trip each message with every type and position member. It should assert the exact bytes written: type ATTACK as 0 and DEFENSE as 1, and positions FORWARD, DAYING and GUARD as 1, 2 and 3. It should also check that reading those bytes returns the same members. Feeding a type of 2 or a position of 0 or 4 should still hit ThrowEnumException.